The mission module's map-effect setup and the famous-hero stage list builder use placeholder local names: a counter called `num`, and lists called `list` and `list2`. A companion handler in another mission file does the same with `array` and `num`. A reader cannot tell that the counter picks which effect each map position gets, or which list holds stage ids and which holds the built stage info. The goal is to rename these locals so each one says what it holds. Behaviour, effect names and stage ordering must stay exactly as they are.

There are two methods to look at. The map-effect method switches on `raidTemplate.MapId`. For each position in `mapEffectDic` it creates a new `UIEffectTool` on `mapImage.transform`. When the counter equals 1 it calls `SetData` with one effect name, otherwise with another, and then increments the counter. The same counter `num` is shared by the cases for maps 1, 2, 3 and 5. The stage-list method looks up the famous-hero raid-to-stage map by `raidTemp.Id`. It walks the stage id list with a while loop and builds a `FamousStageInfoData` per id, with `IsClear` taken from `FamousClearId`. Then it returns the new list.

The problem is readability only. `num` is really an index into the positions for the current map, and it decides which effect variant a position gets. `list` holds stage ids and `list2` holds the data being built. The existing comments already have to explain "Index 1 gets the second effect", which is a sign the variable name isn't carrying its meaning. I'll rename `num` to `effectIndex`, `list` to `stageIds` and `list2` to `stageInfoDatas`. In the sibling handlers `NormalRestTimesHandler` and `NormalResetTimesHandler`, `array` becomes `payload` and `num` becomes `stageTempId`, so the comparison against `raidStageInfoData.stageTempId` reads plainly.

I considered going further. The while loop could become a foreach or LINQ. The repeated per-map blocks could collapse into a lookup table of effect-name pairs. The loop re-creating `uiEffectTool` each time, with only the last one kept in the field, is also worth questioning. I'm deliberately leaving all of that alone. A restructure would change more than naming and make this harder to review. The comment near the top of the map-1 case says this overwrite pattern is intentional, with `OnHide` cleaning up through the children, so it isn't something to touch in a rename.

I need to be exact about the edge cases. The counter is initialised once before the switch, and only one case runs per call, so giving it a new name doesn't change its scope or its starting value of 0. The condition stays `== 1`. The looping flag stays `true` only for `eff_602_pubu`, and the 0.44f scale is untouched. For the stage list, the index lookup still throws if the raid id is missing, as the comment warns. Order still follows the source list, and `count` is still cached before the loop.

Every use of each renamed local has to change with it: both `stageIds[i]` uses inside the object initializer, the `Add` call and the return, and every `== 1` check and increment across the four map cases. Missing one would show up as a compile error rather than a silent bug, which is reassuring. I'll still scan for any stray `num` in the case 7 branch and beyond, which I haven't fully reviewed here. I'll also leave the existing comments as written, since they still describe the behaviour.

For verification, a test isn't really meant to catch a rename. If one exists or gets written, it should pin down a few things. The stage list keeps source order and has correct `IsClear` flags. For each map id, position 1 gets the alternate effect and every other position gets the default. The two time handlers update `todayFinishTimes` only when the payload's stage id matches.